The officer status report method builds its output through two names for the same list. It fills a list called `lines`, then declares `report` as another reference to it, with a comment explaining that both append to the same output. Some entries go through `report` and the method returns `lines`. A reader has to stop and confirm these are one list before trusting that template, native-count, attachment, dependency and orphan lines actually reach the result. Please remove the aliasing so the method reads plainly, with no change to what the report contains or its order.

Right now the status method creates `lines` and adds the header about officer count, roster capacity, session and host state to it. It then declares `List<string> report = lines;` and uses `report.Add` for several entries: the template line, the native Officers/NPCRegistry counts line, the per-slot attachment and dependency lines, and the orphan dependency lines. At the end it returns `lines`. Both names point at the same list object, so the output is correct. The comment above the alias exists only because the alias looks like a bug at first sight. A second variable is a trap for whoever edits this later. If someone changes `report` into a fresh list, for example to filter or reorder, every entry added through it silently disappears from the returned output.

The smallest honest fix is to drop the alias and its comment and write every add against `lines`. Another option is to rename `lines` to `report` everywhere and return `report`. That touches more lines, including the header and the else branches I'm not changing, and the return statement already uses `lines`, so keeping `lines` is less churn. I'm not restructuring the method into helpers. That would be a bigger change than the problem calls for.

Because this is a pure rename of the receiver on existing `Add` calls, behaviour should be identical. The same strings go out in the same order, under the same conditions: `TryReadTemplate`/`TryReadCounts` returning Ok, `HasLiveClone` with the world implementing the diagnostics interfaces, and the try/catch fallbacks that emit "dependencies: unknown." I need to make sure no other statement in the method still refers to `report` once the declaration is gone. The else branches and the code between the native-count block and the slot loop probably use `lines` already, but the compiler will tell me if any `report` reference survives. Since `report` was a local, nothing outside the method is affected.

A test that pins this down would build the status with a fake world that reports an Ok template and counts, has one live clone with attachment and dependency diagnostics, and has one orphan. It would then assert the returned list contains the header, template, native, attachment, dependency and orphan lines in that order. A second case would make `ReadDependencies` throw and check that the "dependencies: unknown." lines appear for both the slot and the orphan.